The mesh trail is meant to show a chain of ghost copies, each holding an older pose of the skinned mesh. Instead, the copies soon all show the same current pose, so there is no visible trail. Each copy should keep its own earlier snapshot.

On each cooldown tick, the loop in MeshTrail walks _meshTrailIterations from the end down to index 1, giving each entry the mesh reference of the entry before it. It then bakes the skinned mesh into the mesh at index 0. After the shift, index 1 holds the same Mesh object as index 0. The bake at index 0 therefore also overwrites the pose that index 1 was supposed to keep. Over several ticks every entry ends up pointing at one shared Mesh, and the mesh objects the older entries used to hold are dropped.

Creating a new Mesh on every tick would also fix this, but it would allocate constantly. Instead I rotate the buffers. I keep the last entry's mesh before the shift, hand it to index 0, and bake into it. That way each entry keeps a distinct Mesh and nothing new is allocated. With a single entry, the oldest mesh is that entry's own mesh, which works. With no entries the loop never runs, so the null fallback is never used. A test should check that after several ticks every entry still references a distinct Mesh instance, and that each one holds a different pose.